Every call into the shared API client passes the API version as a bare integer, the literal 1 or 2. Nothing stops a caller from passing 3, 0 or a wrong number by mistake. The number also reads oddly beside method names like GetV2Async, which call version 2 with one result shape and version 1 elsewhere. I want the version to be a named, limited choice at every call site in the money-transfer service and the other API services, so that an invalid version cannot compile. Every request must still go to the same endpoint version it hits today.

Right now every method in the money-transfer service calls `_baseApiService` with the integer `2` as its first argument. That covers `GetAsync` for the customer, funding sources, link tokens, scheduled payments and transfers, `GetV2Async` for balance, fees and notification logs, `PostAsync` for creating transfers and scheduled payments, and `PostV2Async` for retries, funding-source changes, transfer requests and the document upload. The calling, account and attachments services do the same, and some of those pass `1`. The parameter is an `int`, so the compiler accepts any value, and a typo there would only show up when the request fails against the server.

The integer is confusing as well as loose. The `V2` in `GetV2Async` and `PostV2Async` refers to the result and error-handling shape; the calling service's comment pairs `GetV2Async` with `HandleExceptionV2`. It is not the endpoint version. That is why this file calls plain `GetAsync` with version 2, and why the attachments service calls `GetAsync` with both 1 and 2. A reader sees "V2" in the method name and "2" in the argument and easily assumes they are tied together. I want the argument to say plainly that it is the route version.

I'll use the `APIVersion` enum from `ALRITRA.Core.Enums`, with `V1` and `V2` members, and make the client's version parameter that type. I considered named integer constants, but they still leave the parameter open to any int. A string such as "v2" would let arbitrary text into the URL. Dropping the parameter and encoding the version in the method name doesn't work either, because the same `GetAsync` is called against both versions. An enum closes the set of values and keeps the call shape unchanged. Each service file gets the `using ALRITRA.Core.Enums` directive, and every literal becomes `APIVersion.V1` or `APIVersion.V2`, keeping whichever number was there. No endpoint, controller name, query dictionary, timeout or named argument like `file:` or `queryParameters:` changes.

The main risk is how the client turns the version into the URL. If it currently formats the int into the route, then after the change it has to produce the same text from the enum. Calling `ToString()` on the enum would yield "V2", not "2". So either the members are backed by 1 and 2 and cast, or the mapping is explicit. I still need to check the base service's URL building for each of the four methods and any overloads, such as the non-generic `PostAsync` that the account service uses.

Every call site has to change with the signature, in this service and in the calling, account and attachments services. Other API services probably need the same treatment. The compiler helps here: integer literals other than 0 don't convert implicitly to an enum, so any missed `1` or `2` will fail to build instead of slipping through. A stray `0` would still convert implicitly, so I should search for any zero-version calls.

A test should pin down that the URL the client builds for `APIVersion.V1` and `APIVersion.V2` is exactly what it built for 1 and 2 before, across GET and POST and both result shapes. It would also be worth a test that an out-of-range enum value, produced by casting, is rejected or handled deliberately instead of producing a malformed route.